The XML doc comments on the document-property helpers in SharedLibrary (CreateBoolean, SetBoolean, GetBoolean, CreateString, SetString, GetString) name a parameter "propname". The real parameter is "propName". Because the names don't match, the documentation tooling can't link the description to the parameter, and the mismatch may raise doc warnings. The comments should name the parameters exactly as the methods declare them, so the generated docs and IntelliSense show the right parameter text.

Each of the six helpers takes DocumentProperties props and string propName, and four of them also take a value. The summaries are fine. The param tags for props and value match the signatures. Only the tag written as "propname" is wrong. C# matches param names case-sensitively, so that tag attaches to nothing, and propName has no description. The fix is to change the tag to propName in all six places. Renaming the parameter to match the comment would be worse: callers that pass it by name would break, and propName already follows the camelCase used for the other parameters.

Nothing at runtime changes. The method bodies, the signatures and the behaviour all stay as they are. This fits with the other comment cleanups in the library: the ribbon interface description is being widened beyond Word, and emoji markers are being dropped from the HTTP client comments. I should probably look over the rest of this file for any other param or returns tag that doesn't match. No behavioural test applies. The useful check is a build with XML documentation output turned on, confirming that no warnings about unmatched param tags come from these methods.